Local variable names in the invoice-number forms are hard to read. Several locals are named after their type with the first letter lowercased, such as cMINVNoChkCode, cMInvNoCancel and cTextBox4Button. Others use underscored uppercase names like cancel_REM and prj_NO that copy the database column names. Vague names such as obj also hide what a value is for. This makes the code awkward to read and review. The locals should get short, descriptive camelCase names. Behaviour must stay exactly the same: the same dialogs open, the same filter is applied, and the same row fields are written.

In the command-button handler, a Clear event opens a CMINVNoChkCode dialog inside a using block and shows it. Further down, the cancel path opens a CMInvNoCancel dialog, and if the result is OK it copies txtPrjNo and txtCanCelRem into two locals. Those locals are later written to the row's CANCEL_REM and PRJ_NO columns, next to CANCEL_DD and TAX_ID2. In txtOther_Enter, the sender is cast to CTextBox4Button and its RowFilter is set depending on m_IsSale. Each of these locals is named by lowercasing its type, and the two strings copy the column names. Nothing is wrong with what the code does. The names just add noise and mix up the C# variables with the data-column names.

I am renaming the locals only: dialog for both dialogs, cancelRem and prjNo for the strings, and textBox for the cast sender. The column-name string literals, the controls read on the dialog, and the filter text stay exactly as they are, because changing them would change behaviour. I considered pulling the filter-building or the dialog handling into helper methods. I am not doing that, because this is meant to be a naming-only cleanup with nothing to re-verify. The two dialog variables sit in separate using scopes inside separate branches, so reusing the name dialog causes no clash. I still need to check that nothing else in those scopes is already called dialog, textBox, cancelRem or prjNo.

A sibling form, CMINVNoInput1, gets the same treatment: its obj key array for Rows.Find becomes keys. No tests need new assertions. A successful build, plus a quick manual check that Clear opens the check-code dialog and that a cancel still fills CANCEL_REM and PRJ_NO, is enough.